The host runner can't fix its random numbers, so a level that uses randomness plays out differently from one run to the next. Please add a way to set the random seed from the command line, so runs can be reproduced and compared.

Right now Main parses --scene, --seconds, --input and --dump. Any other argument makes it print the usage line to stderr and return 2. No argument touches UnityEngine.Random, so whatever seed it starts with carries into the scene. The new module-level tests already pin it by setting Random.seed = 1 before Start. Someone running the host by hand should be able to do the same.

I'll add a --seed N case that parses the next argument as an int and assigns it to UnityEngine.Random.seed as soon as it's read. That happens in the argument loop, before any scene starts. Setting it there rather than right before the scene starts keeps it like the other flags, and it still lands before play. I'll use int.Parse as it stands. A missing value or a value that isn't a number will throw, just as with --seconds. Both the doc comment and the usage message need the new flag added. A check should confirm that two runs with the same seed produce identical --dump output.